Across the GameGenerator movement code, the result of each A* search is stored in a local called `point`. That variable actually holds a whole sequence of hex cells, the path a character will walk. It sits next to other locals such as `thisPoint` and `targetCell` that really are single cells, so the code is harder to read than it needs to be. I want these locals renamed so that the name says "path", with no change in behaviour. That matches the naming already used in the NPC movement code elsewhere in the class, and makes later work on movement less error-prone.

In this part of GameGenerator, each click handler for the player and each of the two NPC movement branches calls Algorithms.AStar. The calls go from the character's currentPositionCell to a target: thisPoint for the player, whereToMove or possibleMovement for NPCs. The results go into a local declared as IEnumerable<FlatHexPoint> and named `point`, which is then handed to SetMoveCharacter. In the chest handler, `point.ButLast()` is passed instead, so the player stops on the cell before the chest. The name `point` is misleading. The variable is a path, and it sits beside `thisPoint` and `targetCell`, which really are single cells. A line like `point.ButLast()` reads as if it operated on one point.

The other partial of GameGenerator that handles NPC movement already uses `pathPoints` for the same kind of A* result. It also uses `path` for the first A* call, the one that checks reachability before the second call. Choosing `pathPoints` here makes the two partials consistent. It also avoids clashing with the `path` local already present in the NPC branches in this file, where `if (path != null)` guards the second AStar call. I considered plain `path`, but it would shadow or collide with that existing local in those blocks. `pathPoints` is unambiguous.

This is a pure rename. Each declaration and its single use change together, in five places: the three player handlers (entrance, plain, chest) and the two NPC branches. The arguments to AStar stay exactly as they are. That covers the accessibility predicates IsCellAccessibleWithEntrance, IsCellAccessible, IsCellAccessibleWithChest and IsCellAccessibleWithPlayerInIt, and the two `grid.FastDistance` lambdas. I am not changing the duplicated AStar calls, CancelPreviousMove, or the unused `targetCell` locals either. Restructuring those would be a behavioural or refactoring change outside the scope of making names honest.

The edge cases are mostly about scoping. Each `point` is declared inside its own if-block, so renaming one cannot capture or shadow anything in an outer scope. I still need to confirm that no nested block in these handlers already declares `pathPoints`. The chest case keeps `.ButLast()` on the renamed variable, so dropping the chest cell still works the same way. The comment above it still describes the behaviour correctly.

The same tidy-up is happening in neighbouring partials. In the other GameGenerator partial, the AStar delegates PointCost and AlwaysHeuristic are renamed to DistanceEstimate and StepCost. In Character, IsMoveLeftOrRight becomes IsMoveToTheLeft, since it returns true only when the sprite should face left. The placeholder loop variable VARIABLE becomes `neighbour`, and `num` becomes `blockRoll`. None of those touch the lines here, but everything should compile together. I should search the project for any remaining references to the old Character and delegate names.

Testing is about showing the behaviour did not change. The project compiling is the first check. Beyond that, a play-mode check should cover four things: clicking a reachable plain cell moves the player along the A* path; clicking an entrance ends on the entrance; clicking a chest stops one cell short; and NPCs still advance toward the player or to a random reachable cell. Any automated test would pin that SetMoveCharacter receives the same sequence as before for a fixed grid and start and target.